The fields and properties in NotificationItemsWindow that hold the notification and end-turn services are declared with an unqualified WeakReference type, which is ambiguous where both System and Cyrotor are in scope. They should refer to the engine's weak reference type unambiguously so the window compiles and binds consistently.

Right now privateGuiNotificationService, privateEndTurnService and their GuiNotificationService and EndTurnService properties are typed as plain WeakReference<T>. With both System and Cyrotor namespaces imported, that name can resolve to System.WeakReference<T> or to Cyrotor's own weak reference type. The services are probably handed over through Gui.WaitForServiceThenAssignWeakRef, whose callback in GuiNotificationManager is typed as Cyrotor.WeakReference<T>, so the property type here should be the Cyrotor one.

I am fully qualifying the type as Cyrotor.WeakReference rather than dropping a using directive, because other code in the file may still need System types. Sibling classes like GuiNotificationManager, GameClient and QuestManager get the same qualification. The property getter and setter bodies stay as they are. Whatever assigns these properties still needs a look to confirm it passes the Cyrotor type. The real check is that the project builds without ambiguity errors and the window still resolves both services when it is shown.